Three problems need fixing. First, the third row in each of the water-reactive and oxidizer GHS category lists (PH11, PH12, PH13) is labelled "区分2" a second time. It cannot be told apart from the real 区分2 by its text, so 区分3 with its 警告 row cannot be picked. Second, the update check compares version numbers as text, so a server listing "1.00" can make an up-to-date copy look outdated. Third, the box model should refuse a per-minute liquid amount when no density is entered, and should not add a result.

In the data tables for cbPH11, cbPH12 and cbPH13, the third row carries the display text "区分2" with signal word 警告, just after the real 区分2 row with 危険. A user, or a test that picks by text, cannot reach that row. Going by the signal word and the GHS scheme, the row is 区分3, so I relabel it "区分3" in all three tables. I do not rely on the selected index, because the code already calls out that the text alone cannot distinguish the rows. In the test I pick "区分3" in all three boxes. I then assert that gHSPic[2] becomes 1 and that tbHazardAndToxicityInformation contains 【水に触れると可燃性・引火性ガスを発生】. That proves the relabelled row still carries its hazard text and pictogram.

versinCheck builds "Major.Minor" as a string and calls CompareTo on the server's first line. That is a culture-sensitive text comparison, so "2.9" sorts above "2.10", and "1.0" sorts below "1.00" even though they mean the same version. The fix is to build a Version from Major and Minor and compare it with new Version(versionCheck). Those compare field by field, so "1.00" parses to 1.0 and compares equal. A malformed first line now throws inside the existing try rather than comparing oddly; that path still needs a look. While I am in there, I wrap the WebClient and StreamReader in using blocks so they are always released.

To test the version check without a real server, I start a TcpListener on loopback. I point WebRequest.DefaultWebProxy at it so the WebClient request lands there. The listener answers twice with "1.00" and a date: once for the check at startup and once for tsmiReleaseCheck. With a running version of 1.0, the window should open with no message box, and the menu should report that the program is up to date. This probably depends on the assembly being 1.0, which I should confirm. The proxy setting is restored and the listener stopped in a finally block.

For the box model, choosing the "L/分" amount unit means a volume has to be turned into a mass, and that needs tbBM1Density. Probably the code today does not stop when the density is empty. I add a guard in the box model code, elsewhere, that shows "化学物質の密度を入力してください" and returns. The test clears the density, picks L/分 and runs BoxModel. It checks that the second message box carries that prompt and that dataGridView1 still has exactly one row.